When a message is deleted while the timeline has only loaded its newest messages, the deletion is lost if the message sits in an older segment that has not been loaded yet. Later, when the timeline is loaded with more history, the deleted message shows up again. A deletion should stick no matter which segments happen to be in memory at that moment. Users expect a removed message to stay removed, and a test should cover this.

The timeline's MessageDeletedEvent handler finds the segment by binary search on a probe TimeLineSegment built from the message's TimeKey. Segments compare only on TimeKey. If the search finds a segment, the handler calls DeleteMessage on it, and lookup failures are swallowed. When the timeline is loaded with a small message limit, older segments are probably present in Segments but not Active. Their messages have not been read from file. Deleting from such a segment probably changes nothing on disk, so the message comes back on the next full load. The fix is to call LoadMessages on an inactive segment before deleting from it, so the removal reaches the segment's file. The alternative is to record pending deletions and apply them later. That adds state and a second code path, whereas loading the one affected segment on demand stays local and reuses the existing delete logic. Whether LoadMessages leaves the segment Active, and whether DeleteMessage then persists the change, still needs a look.

The test should pin down the round trip. It builds two segments, one older message and one newer, saves them, and reloads with a limit of 0 so the older segment is not loaded. It then publishes the delete and waits for it to finish. After a reload with a limit of 150, only MessageId 2 should remain. Each loaded timeline must be unsubscribed from MessageDeletedEvent so that stale instances do not handle the event.